When the program reads from the KSP, the identity reply that carries the KSP version arrives on the serial/MIDI receive path, and the version label in the status bar is updated from that thread and not from the UI thread. Touching a WinForms control off its owning thread is unreliable. The version text should always be shown from the UI thread. A test should confirm this.

Today the handler that parses the F0…F7 identity frame sets KSPVer and then writes VersionLabel.Text straight away, on whatever thread runs the receive code. KSPVer must stay a direct write, because VerCheck's wait loop polls it to finish. The label does not need to update synchronously, though. So I wrap only the label assignment in BeginInvoke and leave the KSPVer write as it is. I use BeginInvoke rather than Invoke because Invoke could block the receive path against a UI thread that may itself be waiting in VerCheck.

The read-from-KSP test needs to pin this down. I clear VersionLabel's text, hook TextChanged to record the managed thread id, trigger the read, and wait until the handler fires. Then I compare that id with the test's own thread, which drives the form, and add the comparison to the expected array. Because the update is now posted, the wait is necessary; without it the check would race. Clearing the text first ensures TextChanged actually fires even when the version string is the same as before.